The error logging helper is harder to read and maintain than it needs to be. Error types travel through the private logging path as plain integers that are cast back and forth. The version string is built with needless casts and a temporary. The default trace listener message is formatted a second time inline. I want this tidied up with the logged output unchanged.

Today the public Error calls Log with (int)LogErrorTypes.Error, and Log takes an int and switches on (int)LogErrorTypes.Error. Nothing gains from the integer form. It only drops type checking and adds casts at both ends, so I will make Log take LogErrorTypes and switch on the enum member directly. Log is private, so its callers are in this class, and the stack-frame skip does not depend on the parameter type. The AssemblyVersion getter boxes Major, Minor and Build by hand and stores the result in a local before returning it. Passing the ints straight to string.Format does the same thing. The format "{0}.{1:00}.{2:0000}" stays as it is, so 4.5.123 still gives "4.05.0123".

In the inner Error, the DefaultListener branch rebuilds the full "Error: {0}: {1}: ..." string inline. A local msg is already in scope there. I will have the listener write msg instead of formatting again. The catch is that msg must hold exactly that text: the timestamp from DateTimeFormat, AssemblyVersion, assembly name, message, class.method, file and line. I still need to confirm how it is built before relying on it. A test should log one error through a captured DefaultListener and check the line and the version format.